The saved "allDiamonds" total is wrong. Red diamond pickups never save it. Blue pickups only create it once, with the value 1, and never update it. The running count is lost when the scene reloads. The stored total should reflect every diamond collected, so it persists between loads.

Right now both the CollectableRed and CollectableBlue branches increment the allDiamonds field, but the PlayerPrefs key only gets touched in the blue branch. Even there, it is written just once with the constant 1, guarded by HasKey. So after the first blue pickup the stored value never changes, and red pickups never create it. The real count lives only in the in-memory field, which is probably reinitialised on scene load, so the progress disappears. The per-color keys, redDiamonds and blueDiamonds, do increment correctly.

My fix is to write the field's current value to "allDiamonds" right after each increment, in both branches, and to drop the HasKey guard. I still need to check where the field is initialised. If it isn't seeded from PlayerPrefs on start, writing it back would reset the saved total. checkDiamondAchievement probably reads this value too. A test should collect a mix of red and blue diamonds, reload, and confirm the stored total equals the sum.